The query builders for the standard domain criteria turn each set-based constraint (SetConstraintValues) into a typed array by copying it element by element through LINQ. The values are already held as typed arrays, so every query with a set constraint does a needless enumerate-and-copy, and each of these files pulls in System.Linq only for that. I want the set constraint values passed straight through as their typed arrays (double, int or string, matching the attribute), with query results unchanged, and no LINQ dependency left in these query-building files.

In this file each optional criterion (CompactedZonePermeability, CompactedZonePermRatio, CompactedZoneSkin, CompactedZoneThickness, CompletionLength) builds a binary predicate against its attribute with a DOUBLE parameter operand. When the criterion has SetConstraintValues, the code calls Cast<double>().ToArray() on them and passes the new array to StarfishQueryFactory.CreateDataValue. Otherwise it takes the else branch, which I leave alone. The only reason System.Linq is imported here is that Cast/ToArray call.

The cost comes from the LINQ round trip. Cast<double>() hands back the source itself when it already implements IEnumerable<double>, and ToArray() then allocates a new double[] and fills it. If the stored value is already a double[], all of that work produces a copy of something we already have. I believe the constraint values are built as typed arrays for the attribute's type, but that belief carries the whole change. Before I go ahead I need to check the declared type of SetConstraintValues and every place that assigns it. The replacement is a plain (double[]) cast, which only compiles if the property is declared as object, Array or a similar base type, and only works at runtime if the object really is a double[].

There is a behaviour difference here. The LINQ version accepted any IEnumerable whose elements unbox to double, for example an object[] holding boxed doubles or a List<double>. The direct cast accepts only a real double[] and throws InvalidCastException for anything else. So I need to confirm that no caller fills SetConstraintValues with an object[] or a list. If one does, that caller has to build the typed array itself. I would rather find that out now than keep copying in every query. Boxed ints in a double criterion already failed under Cast<double>, so that case does not get worse. A null array never reaches the cast because of the existing null check. An empty double[] passes through as-is, just as the copy did.

I prefer the direct cast to the other options the code points toward. I could keep LINQ but check "as double[]" first, or write a small helper that converts any IEnumerable. Both keep the dependency and the branching in every generated-looking block. Changing the type of SetConstraintValues would be the cleanest fix, but it spreads much further. The direct cast is the smallest edit that matches how the values are really stored. Once no Cast/ToArray calls remain in the file, the using System.Linq directive can go. I need to make sure nothing else in the file relies on it, or the build will tell me.

The same pattern appears in many sibling query classes, so they need the same treatment. The element type must match each attribute: int[] for the BaseStages criterion, string[] for Comment and FluidFileName, double[] for the coefficient, WGR, ChokeLength and singleton value criteria. A wrong element type would pass the compiler and only fail at runtime. So I will match each cast against the QueryDataTypes used in that block's parameter operand. I will drop the LINQ import from each touched file only where it becomes unused.

For tests, I want a case per data type where a criterion's set constraint holds a typed array. The value bound into parameterBindings should be that same array instance and contain the same values. The same should hold for an empty array. I also want a case that the non-set branch still binds a single value as before. I would add a test that documents the new InvalidCastException for a non-array set value, so any caller relying on the old tolerance shows up.